The component-type enumeration in the DTO layer now uses upper-case, underscore-separated member names, with some members also renamed by meaning, for example the page feed association types now being called relations. The database sync code for shared sets, shared criteria, campaign shared sets, page feed links and page feeds still uses the old PascalCase names, so it no longer builds against the DTO. It should use the new names and keep recording every error under the same category as before. This includes the deliberate split where page feed links map columns by their specific level but record errors under one shared type.

Right now each failure branch in this file calls ErrorSetting to get a column name and an error code. Some branches then pass the column through ReplaceColName. Every branch then calls SetErrorInformationParameter with a member of DBAccess.DTO.ComponentType: AccountShared, SharedCriterion, CampaignSharedSet, PageFeedAssociations and PageFeed. After that the branch writes the error row and flags the local row as failed inside the same transaction. None of those member names exist in the renamed enum, so this file is one of the places that breaks once the DTO changes. The retargeting, feed folder and label code has already been moved to names such as RETARGETING_LIST, FEED_FOLDER, CAMPAIGN and KEYWORD.

Most of the mapping is mechanical: ACCOUNT_SHARED, SHARED_CRITERION, CAMPAIGN_SHARED_SET and PAGE_FEED. The page feed association members take more care because they were renamed by meaning and not just by casing. The campaign-level type becomes CAMPAIGN_PAGE_FEED_RELATION, the ad-group-level type becomes AD_GROUP_PAGE_FEED_RELATION, and the shared one becomes PAGE_FEED_RELATION. The comments in both association branches say the column is mapped with the level-specific type while the error is recorded under the shared type. I have to keep that pairing: the specific relation type goes to ReplaceColName and PAGE_FEED_RELATION goes to SetErrorInformationParameter. It would be easy to pass the specific type to both calls during the rename, and that would quietly split one error category into two. The feed folder branch passes PAGE_FEED to both calls, just as it passed PageFeed to both before.

I could shorten every call site to plain ComponentType now, but I'll keep the fully qualified DBAccess.DTO.ComponentType form. That keeps the edit to the member names. I'll also add a using alias so that a bare ComponentType in this file resolves to the DTO enum. That way it can't end up picking another ComponentType from one of the imported namespaces. The file already pulls in several LanlaDor service types, so a clash there is plausible, though I still need to confirm whether one exists.

The edge case I care most about is persistence. If SetErrorInformationParameter stores the enum as its integer value, the renaming changes nothing in the error table, provided the underlying values in the DTO stayed the same. If it stores the name, through ToString or a string column, then new error rows will carry different text from the old ones. Anything that reads them back by name would then need to match. I need to check how that parameter is bound before I treat this as a pure rename. Nothing else in these branches changes: the rewrite of 0059 to 0058 in the shared criterion path, the transaction comments, and the order of the error write before the failed flag all stay as they are.

Beyond this file, every other use of the old member names has to move at the same time, or the build stays broken. The other sync files and the label query builder are being updated alongside this one, but a search of the whole solution for the old PascalCase names is still needed.

A test should drive each failure branch with a mocked error result and assert the component type written to the error information row. It should check ACCOUNT_SHARED, SHARED_CRITERION, CAMPAIGN_SHARED_SET and PAGE_FEED for their branches. Above all, it should check that both campaign and ad group page feed link failures are recorded as PAGE_FEED_RELATION while their column names still go through the level-specific mapping. It should also confirm that the failed flag is set on the right RowID.